Two tests cover documents that are changed on disk while open. One works in a lowercase folder; the other is an almost identical copy that only adds a folder with capital letters. The duplication makes the suite slower and harder to keep consistent. The capitalised-folder case should stay covered while the test code is consolidated.

DocumentInAFolderWithCapitalsChangedOutsideIsReloaded opens a file in TempDir("Watched") named Outside.sql. It writes new content, polls Editor(document).Text with Thread.Sleep and app.DoEvents until the text reads "select 2", and then closes the document. DocumentChangedOutsideIsReloadedAfterAsking begins the same way, with a file in TempDir("reload") named outside.sql, and then covers the reload path that asks the user first. The only thing the capitals test adds is the mixed-case folder and file name, which checks that the watcher handles the path as given and does not lowercase it.

Rather than keep both tests, I point the asking test at TempDir("Watched") and Outside.sql. I add a short comment saying the capitals matter because the watcher takes the path as it is. Then I delete the separate test. The casing case is still exercised, and the reload behaviour is pinned down by the test that already asserts on the outcome. I should check that no other test uses TempDir("Watched") in a way that would clash with this one, and that the asking test still asserts that the document ends up reloaded with the new content.